When a client's connection is refused, the client reports a disconnect once. If the client then tries to send something, such as asking for the lecture list, that failed send should also report a disconnect. The callers need to learn about every failure, not only the first.

The current test `RefusedConnectionDisconnects` stops the server, creates a `ClientProtocol` against the dead port, and checks that `OnDisconnect` fires exactly once with no `OnConnect`. It says nothing about what happens afterwards. A caller that goes on calling `RequestLectureList` on that client gets no defined result. The send probably fails quietly, or it may throw somewhere the caller never sees. I want a later failed send to raise `OnDisconnect` again, so the UI learns of it the same way it learns of the refused connect.

I extend the existing test instead of writing a new one, because the refused-connect setup is exactly the state I need. I add a trailing space to the `seen` marker so that two events can be told apart by string. Then I assert first "disconnected " and, after the request, "disconnected disconnected ". That does not pin down that the send failure fires once, not several times. The client code probably needs a matching change so that a send on a dead connection triggers the disconnect path. I still have to check that.